Choosing a COMTRADE .cfg whose .DAT is missing or invalid should only be reported. Right now it also wipes out the record that was already loaded, so the file name and the state's signals are lost. The record picked before should stay and be the one played.

In the import method, the first thing inside the try block sets Path and FileName and clears T, AnalogSignals, DigitalSignals, CfgRecords and DatRecords. Only after that does it build the paths, read the .cfg and .DAT, and run the checks. If anything fails later, such as the .DAT being absent or a check not passing, the object is left with the new path and empty lists. The earlier record is gone, even though a comment says a failed import leaves the previous records in place. I'll move the assignment and the clearing to the point where every check has passed, right before datRecords and cfgRecords are swapped in. I prefer that to saving the old state and restoring it in the catch, because the parsing already works on local lists, so deferring the mutation is enough. The method should still read the path argument rather than this.Path while parsing; that needs a check. ReadDataFrom_cfg_dat_Records also runs after the swap and can fail, which still needs a look.

The test should load a good record first, then pick broken.cfg. It should assert that the file name still shows the good record and that the good record is the one played.